A few spots in the agent's background worker read confusingly. The long-running command dispatch copies the command into a second local before handing it to the background task, as if that copy were needed for correctness, which suggests a concern that probably doesn't apply. The heartbeat builder stores its result in a variable only to return it on the next line. In the fallback path, the disk-image status is named as if it were an error. I want these tidied so the code says what it means, with no change in behaviour, command results or heartbeat contents.

When a long command arrives, the worker captures `state.AgentId` and `state.ApiKey` into locals. The comment explains why: the background task must report against the identity that was current when the command was accepted, even if the state changes meanwhile. Next to those it also copies `cmd` into `cmdCopy`, and every use inside the `Task.Run` lambda goes through that copy: `Begin`, the "accettato" progress line, `ExecuteAsync`, both `ReportCommandResultAsync` calls and the error log. The agent-id and api-key copies are justified because `state` is shared and can change. The command copy is not justified the same way, and it looks like an old guard against loop-variable capture.

Before I drop it, I need to confirm how `cmd` is declared. If it is a `foreach` iteration variable, or a local declared inside the loop body, each iteration gets a fresh variable in C# and the lambda captures that iteration's command, so the copy adds nothing. If `cmd` were reassigned later in the same scope, or were a `for` counter-style variable shared across iterations, the copy would matter and I would keep it. I'll check the enclosing loop. Assuming it is per-iteration, I will use `cmd` directly throughout the lambda, including the `catch` block that formats the failure message and logs "Comando lungo {Type} fallito". The `agentId` and `apiKey` copies stay as they are, since they protect against changes to shared state.

The heartbeat code has two smaller issues. In the connected branch, the result of `FinalizeHeartbeat` goes into a local named `heartbeat` and is returned on the next line, so I'll return the call directly. The arguments stay identical, including the trailing `_repositoryConfigure.GetStatus(connected, kopiaStatus)`, `CloudArchiveStatus()`, `_folderS3.GetStatus()` and `kopiaManagementEnabled`. In the fallback path, which runs only when Kopia is not connected or the status call threw, the result of `SafeDiskImage(errors)` is called `diskImgErr`. That is misleading. It is the disk-image status, and any problem goes into `errors`, just as in the connected branch, where the same call lands in `diskImg`. I'll rename it to `diskImage` and update its two uses: the direct argument to `FinalizeHeartbeat` and the argument passed to `MeasureStorage`.

None of this should change behaviour. The background task still receives the same command object, `MergeCommandLogMessage` still combines the reporter log with the executor or formatter message, and both heartbeat paths pass the same values in the same order. The `when (ex is not OperationCanceledException)` filter is also unchanged, so cancellation still escapes the reporting path exactly as it does today.

For tests, the useful guard is on the dispatch. When several long commands arrive in one polling cycle, each background execution and each reported result must carry its own command's Id and Type, not the last one's. That test would catch a capture mistake if my reading of `cmd`'s scope turns out wrong. For the heartbeat, an existing test that drives the disconnected path and checks that disk-image status and storage measurements are filled in should keep passing unchanged.